When a whole branch of the prefix tree is already under the target group size before reaching the minimum prefix length, no wildcard group is produced for it, so those names probably end up in no group. Such branches should still yield a group at the shallowest allowed depth.

Today a node becomes a wildcard when its count is at most targetGroupSize, its depth is at least minPrefixLength, and its parent is "too large", meaning the parent is null or its count exceeds targetGroupSize. The gap is a small branch. With a target of 400 and a minimum of 3, a depth-2 node "AP" holding 300 names cannot be a wildcard because it is too short. Its child "APP" at depth 3 fits, but its parent's count is under the target, so parentTooLarge is false. Every deeper node fails the same way, so the branch is probably never emitted.

The parent check really asks whether the parent could have been a wildcard itself. That fails for size or for length, so I also treat the parent as disqualified when its depth, depth - 1, is below minPrefixLength. I keep the variable name and the shallowest-level rule rather than adding a second emission path. The root is still covered by the null check. A test should pin a branch under the target above the minimum depth, expect exactly one group at depth minPrefixLength, and confirm the "APP*" case under a large root is unchanged.